On the controller page of the options screen, clicking a motor relay or an output in the port map does not keep that port selected. The matching actor gets highlighted in the actor list, but the port map then loses the port the user clicked. So a drive time or port mode chosen in the map's combo boxes never reaches the board for that port. Clicking a port should keep it selected while its actor is highlighted in the list, and the chosen setting should reach the board. Clicking an actor in the list should still show its ports in the map.

Today, when a port in the map is clicked, the page finds the list item whose Tag matches that port's actor or sensor and sets its Selected to True. Setting Selected from code raises SelectedIndexChanged right away, the same as a user click does. LV_Aktor_SelectedIndexChanged then raises showActivMotor(aktor.Port) for motor functions, and for anything else it raises a matching event for outputs. LV_Sensor_SelectedIndexChanged raises showActivInport for digital and counter sensors. Those events exist so that a click in the list shows the actor's ports in the map. Here they also fire for a selection that came from the map.

That is the cause of the bug. The map handles the event and probably redraws its selection around the actor's ports, which replaces the port the user just picked. After that the drive-time and port-mode combos no longer act on the clicked relay or output. When they close, nothing goes out as a motor-time or out-port-properties request. The list handler cannot tell a user's click from a selection the page made itself.

The narrowest fix is a guard on the page. I'll add a private Boolean m_MapSelect, set it to True just before itm.Selected = True in the routine that selects by tag, and set it back to False just after. Both SelectedIndexChanged handlers will then exit early while it is set. Because the event fires synchronously inside the Selected assignment, the guard covers exactly that one call. EnsureVisible and everything after it run as before. One other option is to detach the handler with RemoveHandler around the assignment, but the handlers are wired with Handles on WithEvents fields, so the flag is cleaner. A second option is to make the map ignore a show request for a port it already has selected. That would change what a real list click does, and a motor spans more than one relay, so I would rather not do that. The guard goes in both the actor and the sensor handler because both are reached through the same select-by-tag path.

Edge cases: a click on a port with no actor leaves the list alone, as the Tag check already exits. Because the handlers catch their own errors, the flag should not stay stuck at True. A real user click in the list still clears the guard and still shows the ports.

The test needs to drive the real form. It sets up a board with eight outputs, a motor actor on port 0 and an on/off actor on port 3, opens frmOption, selects the controller and waits until the page has read the board. It clicks a relay by raising OnMouseMove and OnMouseDown on the map's PicBox at the centre of that port's Relais path bounds. The combos and port graphics are private, so I reach them by reflection. WithEvents fields compile to properties, so GetProperty is the right lookup.

After clicking relay 0, the test checks that Rollo37 is highlighted in the list. It then picks 45 in the drive-time combo, raises OnDropDownClosed, and waits for the board status to show that drive time on motor port 0. After clicking relay 3, it checks Licht37, picks the second port mode, and waits for Schalter on output port 3. Finally, selecting Rollo37 in the list must leave ports 0 and 1 selected and port 3 not, which proves the list-driven path still works.